Whenever this comparison routine runs for a version, it wipes that version's row in CLOC_array. Any counts already recorded there, probably by an earlier pass or by the caller, are lost. The routine should keep the row's existing values and build on them rather than zero them.

Right now the routine allocates ContLineArray with malloc. It then sets all 14 entries of CLOC_array[Version, j] to 0. Only after that does it call ListVersionFiles, first for Base and then for Version. Because of that reset, whatever sits in the row on entry is discarded, so values gathered before this call never reach the final counts. The routine should simply stop owning the reset. I could instead move the reset or make it conditional, but deciding when a row is fresh belongs to whoever starts a measurement run, not to this comparison step. Separately, I'm adding a blank line before CRYP_CheckCrypKeyVersion so the methods are spaced like the rest of the file.

The risk is stale data. If the same Version index is measured twice in one session, the counts will now add up instead of starting clean. I still need to check every caller and confirm that the row gets cleared at the start of a run, or that the array is freshly created there. A test should fill a row with known values, run the routine, and check that those values survive and the new counts are added on top. A second test should check that a fresh run still starts from zero.